Several comments in RecordingController's recording start and stop paths have gone stale. They cite an internal ticket tag and old release numbers that mean nothing to someone reading the code today. One comment points readers to a helper that probably no longer serves that purpose. The formatter-chain steps are numbered with a gap, so the last step reads as (5). I want these comments to describe the current behaviour on their own terms, with accurate cross-references and consistent step numbering, so the next reader is not sent chasing history. Runtime behaviour must stay exactly as it is.

The code itself is fine. The problem is the comments around it. The cloud-mode branch that starts a Scribe realtime session is tagged "(DICT-4)", and so is the "Scribe WebSocket path" banner in the stop path. Both tags are ticket identifiers with no meaning inside the source. The formatter section says "v0.8.21 format chain". The Groq step notes the translation capability as "v0.8.24 Pro". The Ollama step says "In v0.8.21, Ollama is the LAST resort". The metrics block opens with "v0.8.24 metrics ring buffer". Each of these frames current behaviour as a past change, and each will keep going further out of date as releases move on.

There are two comments that are wrong, not just dated. The language-resolution note says "see LanguageHelper + ResolveLanguage". The logic that follows calls ResolveLanguage after reading the OS UI culture. LanguageHelper probably no longer holds the relevant rules, though I should grep for it before I drop it from the pointer. The formatter steps are numbered (1), (2), probably (3) in the middle, and then (5) for local Ollama. No step (4) exists, so the last step should become (4). I'll check the block between the Groq attempt and the Ollama attempt to confirm the numbering there before I renumber.

I'm keeping every comment and only removing the version and ticket framing, the stale helper pointer and the step gap, not deleting the comments outright. The prose still explains things that aren't obvious from the code. It explains why a Scribe session that never connected, or whose commit threw, is disposed with the run. It explains why short Auto clips defer to the system locale. It lays out the local/cloud × English/non-English formatter matrix, and it notes that early-exit branches deliberately skip metric capture. That context is worth keeping. So "v0.8.21 format chain" becomes "Format chain", "(v0.8.24 Pro)" becomes "(Pro)", and the rest follows the same pattern. The tier note stays, because it tells the reader the translation path is a paid capability.

Nothing else needs to change. The comments don't affect conditions, calls, or disposal, and no other file depends on their wording. The one cross-file issue is the LanguageHelper reference. If that helper still matters for language resolution somewhere else, I'd rather point at it accurately than drop it silently. That's the only thing I should verify outside this edit.

Since behaviour is unchanged, I don't need a new test. The existing suites for recording, Scribe fallback, language resolution and formatter ordering should still pass untouched, and a clean build confirms no stray characters slipped into code. A quick search for remaining "v0.8." and "DICT-" strings in the controller would catch any leftover stale markers.